When DoConvertation gets a patient whose disease list contains a concept with a non-numeric id, a null subject ends up in the Disease record. The StatusLocalis record and its children also need to be stored and linked to their header. Only valid concepts should be kept.

Today ConceptToSubj returns null for a non-numeric concept id, and the loops over disease, co_disease and allergy add that null to subjects anyway. The fix is to skip the concept: a pattern match on EMCSubject adds the result only when it is not null. I prefer this to throwing, because one bad concept should not sink the whole conversion. In the ClassLib DoConvertation there is more to fix. Disease, CoDisease, AllergycStatus and Antropometry get no header. The AddSubToParent calls run from MT toward the children, which is probably backwards. Antropometry never calls GenerateId, and nothing is written. I'll set header = MT._id on each child and call AddSubToParent on the child with MT. Then I'll write all five records in one WriteProtocolsSP batch and update the summary comment to match.

The existing test needs a non-numeric concept "x" beside "4101". Its Single() on disease.subjects should then show that only 4101 survives. The test also finds exactly one StatusLocalis and one Disease record, and checks that both parent and header point at head._id. This confirms the records are stored and linked.